In MigrationIntelligenceAggregator, the private helper that substitutes "(not set)" for empty profile values is called `Blank`. The name suggests it blanks a value or checks whether one is blank, which is the opposite of what it does. It should be renamed so readers of the dashboard route text understand it at a glance, with no change in behaviour.

The helper takes a string and returns "(not set)" when `string.IsNullOrWhiteSpace` is true, otherwise the value itself. It is used to build the dashboard route text: the tenant ID when the secure API is off, and the source server and database in the "server / database → target" line. The name `Blank` reads like a predicate or an action that empties something, so a reader seeing `Blank(profile.Source.Server)` could easily misread the intent. I'm renaming it to `OrNotSet`, which reads naturally at the call sites as "the server, or not set". I'm keeping it as a private static one-liner rather than inlining the ternary at each of the three uses, since that would repeat the literal.

The three call sites in this file have to change with it. Because the method is private, nothing outside the class can reference it, so no other code needs touching. Behaviour stays identical, including whitespace-only values mapping to "(not set)". A test on the snapshot's route string with empty server and tenant values should still show "(not set)" in each slot.